Our ErrorDocument 404 only takes effect for some missing URLs. A missing .aspx page, a path with no extension, or a file under a folder that does not exist should also get the configured 404 body. Separately, when httpd.conf pulls in another file with Include, editing that file should take effect the same way an edit to httpd.conf does, including under an install root with capitals in its path.

Right now the ErrorDocument 404 check sits in the PostMapRequestHandler case. It fires only when no handler type was recorded in Context.Items, the path is neither a file nor a folder, a 404 entry exists and the request is not in debug. The test only proves /nothere.html. My guess is that for a missing .aspx, an extensionless path, or a file in a missing folder, the pipeline either never reaches that event or has already committed to something else, so our custom body never appears. I plan to move the same conditions into the PostResolveRequestCache case. It goes after the SetHandler branch and ahead of the Options -Indexes 403 check, and I'll update the summary comment to match. I'm keeping the existing conditions as they are. A folder that exists still reaches the Indexes test, and debug requests and embedded resources are still left alone. The handler-type guard now runs earlier, so I still need to check whether anything that relies on a module setting the handler type later gets missed.

For Include, the watcher probably only matches changes against httpd.conf's own name. An included file needs to be watched under its own name. Name matching also needs to hold when the install root has capitals, because that case already needed care for httpd.conf itself. The test should assert the 404 body for the three new URL shapes. It should also switch httpd.conf to an Include of conf/extra.conf, then edit extra.conf and poll until the new body shows up.